In the packages screen, picking a lot that has not been emptied opens a screen for viewing that lot's details. What users need there is the screen for adding raw material to that package. Right now they cannot reach it from this list.

When a lot is selected in ListaDeLotes, the handler reads its name and looks up its code with pc.BUSCAR_CODIGO, passing the factory code. If pc.ESTE_LOTE_NA_ESTA_ESVAZIADO says the lot still has contents, it builds an F18DetalhesDoLoteMesmo and fills rodapeCodigoPacote and rodapeCodigoFabrica. That is the wrong destination: from this list the user means to put raw material into the package, not just look at it. The fix is to create F18AddMatPriNumPacote instead and hand it the same two values.

This only works if F18AddMatPriNumPacote has controls named rodapeCodigoPacote and rodapeCodigoFabrica and reads them when it loads. I still need to confirm that in that form. The lookup, the emptied-lot check and the non-blocking Show followed by an immediate reload stay as they are. That means a change made in the new form probably will not show in this list until the next reload. A test should select a non-emptied lot and confirm that the add-material form opens with the correct package and factory codes.